In the exam-taking window, several controls do nothing yet. Marking a question does not flag it or update the review count. The comment button does not open the note panel. Typed notes are not kept on the question. The zoom buttons do not change the text size. Save Session does not store progress for later resuming. Closing the window does not stop the timer, release the browsers or return to the main window. Students need these controls to flag questions, take notes, read comfortably and leave mid-exam without losing their place.

The window already has the pieces these controls need. It pages through GlobalVar.Questions_List and has the Mark_q_obl_val and Note_q_obl_val helpers that update a row's indicator. It has two browsers, QuestionBrowser and CaseStudyBrowser, plus timer_session and total_session_seconds for timed sessions, and SessionExamId for the current row. What is missing is the handlers that connect the toolbar, the comment box and the window's closing event to that state. I expect the markup to name each handler, so I'll check that every name I use matches what the markup references.

For marking, I take the selected row as Questions and look up the real question with Single, matching question_id against row.question. I flip question_marked, treating null as unmarked. Then I update the list row, the button's text and icon, and the "Review Marked ✔" menu item. That item is enabled only when at least one question is marked, and its header shows the count then. If nothing is selected, the handler does nothing.

The comment panel and the tab control sit in the same grid cell, so the toggle just swaps which one is visible. Text changes always write question_comment. The noted flag, the row indicator and the "Review Noted ✐" count only change when the text moves between empty and non-empty, so each keystroke does not recount the list. Clearing the box un-notes the question.

Zoom is simple, but I apply every step to both browsers so the question and the case study stay at the same size. The middle button sets both back to Level.P100.

Save Session should mirror how ResultWindow writes the session row at the end. It differs in three ways: it marks the row as saved rather than ended, it stores the save time as ticks, and it stores the selected index as session_index. I build the section summary with BuildSectionSummary only when Topics_List has entries, and otherwise leave it null. Question JSON comes from PredicateCache.Instance.BuildQuestionJson, with the note added as Base64 of its UTF-8 bytes because that is what the session parser reads. I skip notes that are null or empty. For timed sessions I store the elapsed time as session_timer_min * 60 minus total_session_seconds. That assumes the counter holds the remaining seconds, which I still need to confirm. After saving I show a confirmation and close the window.

Closing has to work whether it comes from Save or from the title bar. So the closing handler stops timer_session and disposes both browsers inside a try/catch, so a disposal failure cannot stop the user from getting back. It then opens a new MainWindow and hides this one without cancelling the close. Save relies on this path instead of opening the main window itself. Tests should check several things. Marking twice returns a question to unmarked, and the menu header count matches the number of marked questions. Clearing a comment un-notes the question and lowers the noted count. A saved row has session_save 1, session_ended unchanged, the right session_index and the note as decodable Base64. Zoom normal resets both browsers.